Across the app, local variables carry vague or misleading names such as `dic`, `temp`, `ss`, `array` and `m`. In the options-dialog launcher, the list is called `dic` even though it is a list of pairs, and the matched option is called `temp`. Give these variables descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `LaunchOptionsDialog`, the `OptionButton` list is projected into a list of title/icon `KeyValuePair`s and passed to `OptionsDialog.CreateInstance`. That value is named `dic`, which suggests a dictionary even though it is a `List`. Inside `OnItemClick`, the option whose `Title` matches the clicked key is held in `temp`, and its `Action` is invoked if one is found. I am renaming `dic` to `items` and `temp` to `option`. That matches what the values are and how other files are being cleaned up (`rewardSource`, `materialSets`, `material`, `weaponNames`).

This is purely a rename. The `FirstOrDefault` lookup, the null check, the `Action?.Invoke()` and the early return all stay as they are, so behaviour does not change. I keep the lambda parameter `x` because it is short-lived and idiomatic. The only thing to check is that `items` and `option` don't shadow anything else in scope. A new test isn't needed, but the project must still compile, and existing dialog behaviour should be unchanged.